In the Xmc data file counters and readers, the constructor parameters written as `Common.Configuration...` no longer reliably resolve to the Lantaria Common configuration types. That breaks or endangers the build. They should bind unambiguously to those types no matter what other namespaces are nearby.

`XmcSpectrumDataFilesCounter` lives in `ch.AlraBex.Lantaria.DataRepository.Hd.Xmc`. It declares its `timeRanges` and `filterConstraints` parameters with the partial names `Common.Configuration.Range.TimeRange` and `Common.Configuration.Filters.Data.IDataFilterConstraint`. C# resolves a leading `Common` by searching outward through the enclosing namespaces. Any `Common` namespace or type nearer than `ch.AlraBex.Lantaria` therefore captures the name. The lookup then fails, or worse, binds to the wrong thing. Probably such a `Common` now exists or is about to. The sibling counters and readers for waveform pair, frequency line and cartesian pair use the same pattern and need the same fix.

I will write the fully qualified `ch.AlraBex.Lantaria.Common.Configuration...` names. A using alias would also work, but it adds a per-file declaration. A `global::` prefix would be slightly stronger, but it doesn't match how the neighbouring files are being fixed. The parameter types stay the same, so callers and the base constructor call don't change. The build is the main check. A test should confirm that the counter still constructs and counts over given time ranges with filter constraints.